The SQL Server provider classes hold the stored procedure's return value in a local variable misspelled `staus`, and this repeats in almost every write method. The misspelling makes the code harder to read and search. Rename it to a clear, correctly spelled name everywhere, with no change in behaviour.

Each write method in these providers calls ExecuteNonQueryWithReturnValueParameter with a stored procedure name and its arguments. It stores the result in a local called `staus` and then converts that with Convert.ToInt32 to decide the bool result. The login-limit method passes the time-of-day bounds as TimeSpan text through ToString(). The name `staus` is a typo for "status", and "status" would also be a bit misleading, because the value is really the procedure's return value. So I'm renaming it to `returnValue` and not just fixing the spelling. That way the name matches the helper it comes from.

This is a pure rename. The procedure names, the argument order and the comparisons must stay the same. Most methods succeed on a result greater than 0. The login-state method is the exception: it requires exactly 2. I have to rename every occurrence across all the provider files, since a missed one would be a compile error or leave the code inconsistent. No new test is needed beyond confirming that the build succeeds and the existing provider tests still pass.